When a file that is not an image (for example a text file named .png) is dropped as the title image, the app fails instead of handling it. It should show an error dialog and keep the previous title image and the converted data unchanged.

Right now, if TitleFile exists, the code opens a FileStream, calls Image.FromStream, and closes the stream. If the file is not a valid image, FromStream throws ArgumentException, and nothing catches it. There is a second problem as well. GDI+ keeps reading from the stream after the image is created, so closing the FileStream right away can break the image later. I'll read the file into a MemoryStream with File.ReadAllBytes and leave it open so the image stays valid without holding a lock on the file. I'll wrap FromStream in a try/catch for ArgumentException. On failure I'll clear TitleFile, show ex.Message with the str_err caption and an error icon, and return before anything is converted or replaced.

The test needs a way to drop an arbitrary path, so I'm splitting the existing drop helper into a reusable DropFile. The test should write junk into a temp .png and drop it. It should then check that a dialog appears with the str_err caption, that pictureBoxTitle.Image is still the same instance as before, and that the converted binary equals the earlier ROM.